When someone saves a Petri net on a machine whose culture uses a decimal comma, such as German, the file can't be loaded back correctly. Place and transition positions are lost or the load fails. Saved files should load back with the same locations under any culture, and move between machines with different regional settings.

When the graph is saved, each place and transition gets a location attribute built from Location.ToString(). Location is a WPF Point, and its plain ToString() formats with the current culture. Under de-DE that gives something like "10,5;20,25", with a comma decimal and a semicolon separator, where an invariant culture gives "10.5,20.25". The load side probably reads the attribute with Point.Parse or something similar that expects invariant formatting. So a file written under a comma-decimal culture doesn't round-trip.

One option is to parse with the current culture on load. But then a file saved on one machine would break on another with different regional settings. Writing with ToString(CultureInfo.InvariantCulture) keeps the file format fixed, so I'll add the System.Globalization import and use it for both place and transition locations. The token counts are integers, so their ToString() calls can stay as they are. I should still check that the loader parses invariantly, and files already saved under a comma culture will probably still fail to load. The test should switch the thread culture to de-DE, save a place and a transition at fractional coordinates, load the file, and assert the exact points. It should restore the original culture in a finally block.